The battle event handlers no longer build against the current Lanvinex.Models enums. They refer to a monster-state "died" flag and a "my field" battlefield side by old member names. Battle spawn handling needs to compile again, with the same behaviour for dead monsters and side placement.

Right now the spawn handler loops over context.SpawnArgs and skips any entry whose MonsterState.Flags has the DIED bit set. It tests this with a mask, not with equality. Later it picks posGroup.LeftGroup.SpawnPoint when monsterState.Position.Side is BattlefieldSide.MyField, and otherwise posGroup.RightGroup.SpawnPoint, and reads its y position. The models probably now call these members Dead and Left, so both references fail to compile. The mutation-changed handler has the same DIED reference and needs the same rename.

I only swap the member names and keep the logic as it is. The masked flag check stays a mask, and the ternary still sends the left side to LeftGroup. MyField already mapped to LeftGroup, so Left is the natural match, though I should check the enum to confirm that mapping holds. I won't add compatibility aliases in the model, because these handlers are the only callers I need to fix. A test should check that the handlers build, that dead spawn entries are skipped, and that left-side monsters take their y from the left spawn point.